In the symbol scheme editor, editing an element in its properties panel misbehaves: whenever the element editor writes a value back, the panel gets rebuilt for the same element, even mid-fill, so the editor loses its state under the user. The splitters also open with the wrong proportions, and resizing the form squeezes the parameter tree and the properties panel. Edits should stay stable while the user types. The parameter and property panels should keep their widths, with the scheme area taking any extra space.

The selection handler picks an editor for the current selection: a `SchemaItemsEditor` for several items, or an `ISchemaItemEditor` whose `SchemaItem` is set to the single selected item. The trouble is that an element editor writing into its element makes the element raise its change notification, probably through `SchemaItem.OnChanged`, and report itself as selected again. That re-enters this handler and replaces or refills the editor. It can even happen while the editor is still being filled from the `SchemaItem` assignment. I will return early in two cases. One is when we are inside that assignment, tracked with a flag set in a try/finally so an exception cannot leave it stuck. The other is when exactly one item is selected and the editor already shown has that same item. Suppressing the notification in the element itself would be more invasive and would hide real changes from other listeners. The multi-select path is untouched.

The layout code sets `SplitterDistance` while the split containers still have their default small size, so the distances are probably clamped. I will give `splitLeft`, `splitRight` and `splitParams` their intended sizes before setting distances. I will also fix `Panel1` of `splitLeft` and `Panel2` of `splitRight`, so the parameters and properties keep their widths when the form is resized. The right distance becomes 716 out of 1016, which leaves the properties their own width.

A test should select one element, edit it through its editor, and check that the same editor instance stays with its values intact. Another test should check that the splitter distances hold after the form is shown and resized.